If WakeUp on a key runs before the sleeping thread has actually started waiting, the sleeper can fail or never be woken. This is because the event it waits on has already been closed. A wake that arrives early must still reliably release the sleeper, every time.

Sleep registers an unsignalled ManualResetEvent under the key while holding the lock, then calls WaitOne outside the lock. WakeUp takes the event out of the dictionary, calls Set and then Close. Nothing stops WakeUp from running in the window between the sleeper releasing the lock and entering WaitOne. In that case the sleeper calls WaitOne on a handle that is already closed, which probably throws an ObjectDisposedException.

The fix is to make the sleeper the owner of the event's lifetime. WakeUp only signals, and Sleep closes the event after WaitOne returns. This is simpler than widening the lock or keeping handles alive for longer. A manual-reset event that was set before the wait began still lets the wait pass, so an early wake is never lost. WakeUpAll needs no such change, since it only signals every sleeper and forgets them and does not close their events.

The header comment also needs to say who closes the event now. A test should have one thread loop over Sleep on a key many times while another thread calls WakeUp on it without pause. It should then assert that the sleeping thread finishes without raising any exception.